The editable list view in setup has several bugs. Committing a cell edit overwrites the visible subitem text with the raw value, where it should be stored alongside. The default cell state never actually enables the cell. Clicking a cell that has no definition crashes. Numeric editors can throw when the saved value lies outside the default range. Ending an edit can misbehave while the editor is being removed. Cell editing should behave reliably.

Several small faults cause these problems. The default data setter writes e.Data.ToString() into the subitem's Text, which replaces the displayed text with the stored value. I want the value kept in the subitem's Tag instead. In the default state handler, the else branch assigns Enabled = true. That sets the control's own property, not the event args, so the cell is never flagged as enabled; it needs to be e.Enabled. In the click handler, GetCellDefinition can probably return null for a cell with no definition, and the code reads def.ControlType without checking. An early return is the simplest guard. For the numeric editor, num.Value is assigned before Minimum and Maximum are set. A NumericUpDown rejects a value outside its current range, so the limits have to be set first and the value afterwards.

When an edit ends, Controls.Remove runs while _CurrentEditControl still points at the editor. Removing a focused control can raise focus or leave events that re-enter this end-edit path, which would then see a half-torn-down editor. I'll capture the control in a local, clear the field, and only then remove it, so any re-entry finds nothing to end. Tests should cover four things: clicking an undefined cell does nothing, a stored value above the default maximum opens without an exception, the default state reports enabled, and ending an edit leaves the text unchanged and sets the Tag.